When a scripted play session quits the game from inside the game, for example by confirming the quit dialog, the command loop keeps running as if nothing happened. The player should stop once the game has asked to quit, the same way it stops when the "quit" command is typed.

Today Command returns false only for the "quit" verb. "wait" returns true right after Engine.Run. Every other verb but "screen" falls through to Engine.Frame and then returns true. Neither path looks at whether the game itself called Application.Quit while that frame or wait ran. So after a "tap ConfirmBtn" on the quit dialog, the loop keeps reading commands against a game that believes it is shutting down. The simple fix is to return !Application.isQuitting in both places. I am assuming isQuitting reflects a quit requested during the run, which I still need to check.

I am leaving "screen" as it is, because it runs no frames. The "quit" verb still returns false directly. The doc comment should say that false now has two causes. A test should start from the quit dialog, cancel once, then press escape and confirm. It should assert that Application.isQuitting is true, which pins the flag the loop now relies on.